The Form2Tests test for the PictureBox reset sets the gas-type radio buttons on the shared default Form1 directly, in pairs, so each test reaches into global form state by hand. The test should put the main window into the state it needs in one readable step, so the tests stay consistent and less fragile.

Right now PictureBoxRestoresTheDefaultsOfTheGasOnForm1 flips Forms.Form1.RadioButton1 and RadioButton2 by hand before each click on f2.PictureBox1. It expects "91588"/"101800" when RadioButton2 is checked and "34425"/"38162" when RadioButton1 is checked. Writing both Checked assignments every time is noisy, and the setup is tied to the default-instance Form1. That default instance probably carries state across tests. I want a helper, MainWindow(radio1, radio2), next to Utenze(), that sets up the main window in one call. The test then reads as MainWindow(False, False) and MainWindow(True, False).

The first case changes in substance. Before, it checked RadioButton2 explicitly. Now it passes False for both flags. That depends on the helper, or the radio group, leaving the second option selected when the first is unchecked. I need to confirm that the helper gives the same state the old code set, or the "91588" expectation breaks. The assertions stay the same. The test should keep pinning down that both gas settings give their own default pair of values.